The drawing code for the vertical value tape (scale, tick labels, rolling value box and bug marker) and its digit-bitmap cache use local names like num, num2, num15, num16, num35, x2, x3, m3, m5, j2, height2 and text5. These names say nothing about what the values mean, so the layout arithmetic is hard to follow and risky to change. I want these locals renamed to say what they are: chunk indices, label values, screen positions and clip bounds. Behaviour and pixel output must stay exactly the same. This is readability work only.

The cache accessor takes a parameter called num that is really a digit count. It clamps that count up to _minDigits, indexes the 7-slot _numCache with it, and splits it into two groups of digits sized at _smallFontWidth and _bigFontWidth. In the render path, num is the index of the chunk at the top of the tape. It is computed by rounding yval up to a multiple of _chunkSize and then nudged by one when yFrac wraps. yval2 is that index converted back into value units. num2 walks downward from num, one label per tile. num15 and num16 are the value box's Y position and its clamped shift in moving-box mode. num35 is the bug's vertical offset, and num19 and num20 are the X positions of the box and the digit strip. num21 is the baseline Y for the digits. num23, num24 and num25 are the clip top and the two Y positions of the rolling digits.

All of this is correct but unreadable. The explanatory comments already describe most of these quantities in words, so the names are the missing piece. I will take each new name from what the nearby comment or arithmetic says: digitCount, topChunk and topChunkValue, labelChunk and labelValue, signShift, labelX, valBoxY and valBoxShift, bugOffset, valBoxX, digitStripX, digitsY, clipTop, clipHeight, upTileX and digitWidth. The loop indices j2 and m3 both walk _scrollVal slots, so both become cell. yAdjust2 becomes yAdjust and text5 becomes label. I will update the example in the rounding comment to use the new names, so it still reads "yval 12, topChunk 2, topChunkValue 20".

I will leave m4 as it is. It first holds the 4-or-2 pixel nudge and is later reused as the maximum box shift. Giving it one descriptive name would mislabel one of those uses. Splitting it into two variables would go beyond a pure rename. I will also keep the existing large and small split in GetCachedNumber unchanged, because reworking how the widths are assigned is not part of this task. The loop variable l and the names yy, yval, ss and xes stay too. They are either conventional or already tied to well-commented arithmetic, and touching them adds diff noise without making anything clearer.

Because this is a rename inside C# method bodies, the main risk is a collision with something already in scope. Before using cell, I need to confirm that no enclosing variable has that name. Two sequential, non-nested for loops with the same variable name are legal, so reusing it in the two loops is fine. The markers loop and the scroll loop each already declare their own maxY in separate blocks, and I am not changing those. label must not collide with another local in the render method. A field with a similar name, such as LabelText, is not a problem. I also have to catch every use of each old name, including the recursive call in GetCachedNumber and the final _numCache store. A missed use would either fail to compile or silently bind to something else.

Nothing outside these two methods should need to change, since only locals and a private method's parameter are renamed. Any callers that pass the argument by position are unaffected. A quick search for named-argument calls to GetCachedNumber is still worthwhile.

For verification, the compiler catches most mistakes. Beyond that, the useful test renders the control into a bitmap over a range of cases and compares the output pixel for pixel with the current output. The cases should cover positive, zero and negative values (negative values exercise signShift), both _isRightSide orientations, moving and fixed value box modes, the bug shown near and beyond the clamp range, and mid-roll states in both scroll directions. Identical bitmaps confirm that the rename changed no behaviour.